After Fecha closes a scale, the RCCP and BSI polling timers can keep running. If a tick is still in progress when the link is closed, its cleanup turns the timer back on, and polling goes on against a closed device. Closing should stop polling for good until Abre is called again.

Some Easylink9091AC and T9700Granel paths also talk to the wrong device object. Zeroing, the MAC/version request, the forced zero and disposal should each act on the scale that is actually configured. Today they hit another driver, or skip cleanup.

Right now the RCCP and BSI tick handlers turn their own timer off on entry and turn it back on unconditionally in finally. That keeps ticks from overlapping, and the doc comments say so. The trouble is that Fecha can run on another thread while a tick is mid-read. Fecha disables the timer, then the running handler reaches finally and sets Enabled = true again. After that, polling hits a closed or disposed peripheral every 150 ms. Each failure takes the catch path that restarts reading on the device, so it probably just loops.

The cause is that nothing tells the handler whether the link is still meant to be open. I'll add a flag that records this. Abre sets it to true right after periferico.Abre(), and Fecha clears it as the first thing it does, before the per-type switch. Each finally then re-enables its timer only when the flag is still set.

A plain bool isn't enough. The check and the Enabled = true have to be atomic with respect to Fecha's clear. Otherwise a handler could read true, then Fecha clears the flag and stops the timer, and then the handler re-enables it. So the flag is read and written under a private lock object, and the re-enable happens inside that same lock.

Fecha only takes the lock to clear the flag. It does not hold it while it tears the device down, which keeps the lock scope small. I thought about stopping and disposing the timers inside the lock instead. But Fecha's existing per-type teardown already deals with the timers, and making the re-enable conditional is the smallest change that closes the race.

One edge case remains. A tick that has already started still finishes its current read after Fecha. That is acceptable, because it won't reschedule. Calling Abre again sets the flag back, and the normal start-up path re-enables the timer. I'll update both doc comments to say the timer comes back on in finally only while the link is open.

While reading the nearby code I found dispatch mistakes. For Easylink9091AC, zeroing casts periferico to TT400Easylink instead of T9091ACEasyLink, and the MAC/version request calls easylinkTI instead of easylink9091AC. For T9700Granel, the forced zero after the 2 s sleep calls ensakDuplo instead of t9700Granel. The remove-and-dispose switch also has no T9700Granel case, so its events are never detached and it is never disposed. I'll fix all four so each call uses that type's own field.

For tests, the main thing to pin down is the race. Start a tick whose read blocks, call Fecha, release the read, and assert the timer is disabled and no further ticks fire. A second test runs Abre after Fecha and confirms polling resumes. For the dispatch fixes, tests should check that zeroing and the MAC request on an Easylink9091AC reach the 9091AC device, that the forced zero on T9700Granel reaches the granel device, and that disposal removes its events. Whether these can run without hardware depends on being able to substitute the peripherals, and that still needs a look.